The block that scales a float by `m_ResFactor` and writes it into `cmddata` as four bytes uses the throwaway names `tmp` and `tmp1`. This makes the byte packing harder to read and review than it should be. The names should say what each value is, with no change to the bytes sent, and the same naming should hold in the matching encoder elsewhere.

Today the code multiplies `val.Float` by `m_ResFactor` and truncates the result through `int` before widening it to `long`. It then takes `HighWord` and `LowWord` of that value and writes `HighByte` and `LowByte` of each word, so the four bytes go out high word first. The names `tmp` and `tmp1` hide this. `tmp` is the scaled value. `tmp1` is reused for each 16-bit half in turn. I am renaming them to `offset` and `word`. Because `word` is reassigned for the second half, one name fits both uses, and I don't need a separate variable per half.

This is purely a naming change. The `(int)` cast and the wraparound the comment describes stay exactly as they are, because touching the cast would change the bytes on the wire. That would be a separate decision, not part of a rename. The sibling encoder, which casts straight to `long`, gets the same rename so the two read alike. A test should pin the output bytes for the comment's example: 2.5 with factor 10 gives 00 00 00 19. That confirms the rename leaves the encoding untouched.